The popup navigation controller is hard to read. Its popup-loading and stack-handling code is full of explicit casts that the compiler does not need: upcasts to NavigationItem, object casts on format arguments, and Unity Object casts around null checks and Destroy calls. The "Popups/" resource folder is also written out as a string literal in both GetPopup overloads. I want this code tidied so it is easier to follow and the folder is defined in one place. Nothing should behave differently: the same prefabs load, caching works as before, and a failed load still returns null.

Both GetPopup overloads follow the same pattern. They look for a cached instance of T in _cachedPopups. If one is found, they remove it from the list, activate it and return it. If not, they build a resource path from "Popups/" plus either the short type name or the given gameObjectName. They instantiate that resource, return null if the result is not a GameObject, then parent it, set memoryType and controller, and activate it. Along the way nearly every expression carries a cast. There are (NavigationItem) on values of type T, (object) on string.Format arguments, and (Object) on both sides of the null comparison. The quit popup push and the Destroy call in the stack-trimming loop have the same kind of noise.

None of these casts change anything. T is constrained to NavigationItem, so returning a T, or passing one to _cachedPopups.Remove, converts implicitly. string.Format takes its arguments as object. Destroy accepts a GameObject directly. The null check is the one that needs care. GameObject derives from the Unity Object type, so comparing a GameObject to null still goes through Unity's overloaded equality. A destroyed or missing object therefore compares as null just as it does through the explicit Object casts. Dropping those casts keeps the lifetime-aware check rather than turning it into a plain reference comparison.

The folder literal is repeated in both overloads. I will reference a single named constant for it in both places. If the folder ever moves, one edit then covers both load paths and they cannot drift apart. I am not merging the two overloads into a shared helper here. That would be a structural change, and this pass is meant to leave the behaviour and the method shapes as they are. The cached-lookup branches stay as they are too, apart from the casts.

What else needs attention is small. The constant has to exist in the class with exactly the value "Popups/", including the trailing slash, because the format string simply concatenates it with the name. I should also confirm that Object in this file still resolves to Unity's Object and not System.Object. The static Instantiate and Destroy calls depend on that, and so does the overloaded equality I am relying on.

A test should pin down that both overloads still load from the same resource paths. The type-name overload should load by the last segment of the type name. The string overload should load by the exact name given. Returned instances should come back active with memoryType set to Disposable and controller set. A cached popup should be removed from the cache list and reused rather than instantiated again. When PopNavigationItem trims the stack, cached items not already in the cache should return to it, and other items after the first should be destroyed as before.